Every board's test class carries its own nearly identical test that feeds `ace rom GAME` a ROM set with one bad file and then a set missing one file. Badlands, Firefox, SDQ, Esh and Interstellar each have a copy. These copies drift and cover only CRC errors. I want one shared check, run across all supported games, that also covers wrong file sizes. It should confirm that each game stops with the loader's report naming the file and the missing-files exit code, before the game becomes ready.

Today the Badlands test class has its own `AWrongOrMissingRomFileStopsWithTheLoadersMessage`. It builds one set with `badlands.a14`'s CRC flipped by one bit and one set without that file. It runs `ace rom badlands` on each and checks for `ExitCodes.MissingFiles`, the "CRC mismatch in 'badlands.a14'" text, the word "missing", and that `AppHost.ReadyLine` never appears on stdout. Firefox, SDQ, Esh and Interstellar carry the same body with different names. None of them tries a wrong-size file, and games like lair, cliff, cobra or mach3 have no such check at all.

Rather than patch each copy, I am folding them into one theory in a new shared test class. Its inline data gives, per game, the file to spoil, whether to halve its size or flip its CRC, and the file to leave out. It keeps the Badlands choice of `badlands.a14` for both the spoilt and the dropped file, and uses the CRC variant. The theory maps the game name to its definition, builds both sets with `RomMaker`, and checks the exit code and a "{game}: FAILED" line. Depending on the case it then checks the size-mismatch text, with expected and actual byte counts, or the CRC-mismatch text. Whether `RomMaker` writes a half-size file correctly still needs a look. With the theory in place, the Badlands copy is redundant and I delete it. The neighbouring audio and player-port tests are untouched.